After each export, the stored output path has to go back to just the folder, whether the export succeeds or fails. Otherwise the next export appends its file name to the old one. Today success and error each reset the path their own way.

Right now the success path of the export block strips the file name from OutFileName. It finds the last backslash and removes everything after it. The catch block does the same thing its own way, with OutFileName.Remove(LastIndexOf("\\") + 1). As far as I can tell the two give the same result. That includes the case with no backslash, where srt is -1 and both empty the string. But keeping two copies of the reset invites drift. The success copy also sits before the FinishtextBlock line, so the reset depends on where in the try a failure happens.

I'll take the reset out of both branches and run it once after the try/catch. Every run then ends with OutFileName as just the directory. The error dialog now appears before the reset, which doesn't matter because it never reads the path. Equivalence still holds on the error path. If the failure comes before a file name is appended, the path already ends in a backslash, and the reset leaves it unchanged. A test should run two exports in a row, one failing, and check the second file lands in the same folder with the right name.